Several kills are counted more than once, and the game flow goes wrong as a result. In a level's car part, a car that touches an NPC again before the NPC is removed scores it a second time. A machine-gun bullet that reaches an NPC that is already dead does the same. In a gun part, if another NPC falls after the kill that meets the target but before the level moves to the car part, the pass can fire again. Separately, holding the trigger with an empty magazine leaves the crosshair on screen after the release. Each kill should count once, the pass should happen once, and the crosshair should go when the trigger is released.

In NPCController, OnTriggerEnter already ignores the car when the NPC is dead, because the Player-tag branch checks !IsDead. That check is weak, though. CarHitNPC sets nothing up front, and the NPC stays in the scene for a few seconds before removal, so a second contact from the car body can call CarHitNPC again. The bullet branch has no IsDead check at all. Any bullet that reaches a dead NPC calls NormalApplyDamage, which probably runs the death and score path again. MissileBoom has the same gap when both missiles' blasts reach one NPC. So the fix is to set IsDead at the very start of CarHitNPC, and to guard the bullet branch and MissileBoom on !IsDead. Guarding at the NPC is better than tracking which colliders have already hit, because the NPC is the one thing every source of damage passes through.

The gun part has a related problem. Level 4 passes to its car part after 7 kills, with a short slow motion at 0.3 time scale. If another NPC dies after time returns to normal but before the pass, the kill target check probably fires again. That could start a second slow motion or a second switch of mode. The path that decides the pass still needs a look, so the transition is armed only once. Some nearby cleanup is also worth doing. Pause should cancel the MoveToTarget invoke, and Continue should restart it for awake gun-mode NPCs. NPCSpawnCtr should set _isEnter only while a next group remains. PlayNormalCameraPathAnim should stop adding ShowUI again on every call.

For the crosshair, GunController currently returns right after a hit on an NPC body, an NPC head or an NPC weapon. That return skips the empty-magazine check, so the reload waits for the next trigger pull. Removing those returns lets the reload start on the shot that empties the magazine. Once the gun is dry, a held trigger should only try to reload. Whatever brings the crosshair up during the hold (GunShootIcon/Normal) must still be taken down on release. That release path probably needs a look too. Fixing the "easytype" key to "easetype" in the iTween field-of-view tweens is a small correction in the same area.

Some edge cases matter here. The car can be in god mode. CarHitNPC still scores the hit in that case, so setting IsDead first must not stop the scoring. A bullet in the same frame as the fatal one must do nothing. GameBox_RemoteNPCWeapon projectiles that miss currently stay in place. They should be removed either way, scoring nothing. The existing missile test in LevelTests expects one count per missile. It should now assert that two missiles fly and that the NPC counts once.

The tests should pin down each of these. After emptying the magazine with nothing aimed at, waiting, and then holding for 25 presses and releasing, the crosshair node should be absent. For level 4, the test should kill six NPCs, wound the next one, and then kill the seventh with a headshot. It should then assert a time scale of 0.3. After waiting for time to return to 1, it should kill the wounded one and wait. Then it should assert that CarModeCtrl exists and the time scale is still 1.

For level 5's car part, two car contacts with the same NPC should give one kill and +10 score. Three machine-gun bullets of 30 damage against a 60 HP NPC should give exactly two kills in total and +20 score. That shows the third bullet finds the NPC dead and counts for nothing.